From the company list (the ribbon's barButtonItem68), choosing a company and pressing the ribbon's Edit should open that company's detail form. Today the only check is that a newly entered company appears in the list's data. Nothing confirms that Edit opens the focused company, so a break in that path would go unnoticed. Users need Edit to reliably open the company they picked. The tests should cover the whole round trip.

The current test saves a company through fCompanyDetail and calls OpenList with "grdGridView". It then checks that the returned DataTable has exactly one row whose DOCFIELD.COMPANYNAME1 matches the unique name. That proves the data arrives, but it never touches the grid view the user works with or the ribbon's Edit. When the list reloads, it builds tSource straight from oCompany.List(...).Tables[0], and that table has no DOCFIELD.CHECK column. The grid or the Edit path probably expects that tick column, so I am adding it to tSource on every reload as a bool column defaulting to false. This fits the existing comment that ticks from the previous list are lost on reload. I still need to confirm exactly what reads that column.

I want the test to follow what a user does rather than poke at the data source. It saves the company and keeps the id that Save returns. It gets past the wizard as administrator, shows a RibbonForm, and clicks barButtonItem68 to get fCompany. It takes the GridView field gvGridView, since grdGridView is probably the control rather than the view. It focuses the row with LocateByValue on COMPANYNAME1 and asserts the handle is not negative, so a missing row fails clearly instead of editing the wrong one. Then it performs biEdit and asserts that an MDI child fCompanyDetail has CompanyID equal to the saved id. The unique name keeps other rows from matching.